The ticker plant query module no longer builds. The key builders on the touchline and market-picture detail classes (NSE equity and F&O, BSE equity, MCX-SX equity and F&O, MCX F&O) now take their key argument by `ref`. The query module's base event handler does the same for its result dataset. The module still passes these arguments as `out`, so the compiler rejects every one of those calls. The module must compile against the current signatures and keep its behaviour. For each returned row it should produce the same scrip keys, and it should still replace the main dataset with each query result.

Today the query routine raises its base event with the request structure and passes `m_objDataSetMain` as `out`. It then walks the rows of the result and builds a subscription key string for each scrip, switching on segment and instrument type. Each branch calls the matching `CreateKey` (`CNSEEQTouchlineDetail`, `CNSEFAOTouchlineDetail`, `CBSEEQMarketPictureInfo`, `CMCXSEEQTouchlineInfo`, `CMCXSEFAOTouchlineDetail`, `CMCXFAOTouchlineDetail`) with `out strKey`. The same switch appears three times, at three nesting depths, so the out-argument calls repeat in each copy.

The cause is a signature mismatch. The key builders now declare their key parameter as `ref`. A neighbouring portfolio routine already calls `CBSEEQMarketPictureInfo.CreateKey(..., ref l_szKey)` and checks for a -1 return. A chart test builds an NSE equity key with `ref strKey`. C# does not let `out` bind to a `ref` parameter, so every call site here fails. The base event delegate has apparently moved to `ref` for the dataset in the same way, so that call fails too.

The fix is to pass these arguments as `ref` at every call site and touch nothing else. The arguments, key layout and switch structure stay as they are. I could wrap the builders in local helpers that hide the calling convention, or fold the three copies of the switch into one. Both would widen the change and risk altering which segment and instrument combinations produce keys. A keyword swap at each site keeps the behaviour identical and is easy to review against the other callers being fixed the same way. The BriroDor touchline handlers are one example.

`ref` brings one new requirement: the variable must be definitely assigned before the call. `m_objDataSetMain` is a field, so that holds. `strKey` still needs a look in each of the three blocks, to confirm it is initialised before the first `CreateKey` call on every path. If it is not, the compiler will say so, and an empty-string initialiser is the natural fix. There is also a behavioural difference. With `out`, the callee had to write the key. With `ref`, a builder that returns early without writing leaves the previous row's key in place. These call sites ignore the return value, so the builders' failure paths still need a look. I want to know whether they can leave a stale key that would then be used for the wrong row.

Other callers of these builders and of the base event elsewhere in the solution need the same treatment. That includes the FOREX contributor and international touchline handlers in BriroDor, which build spot, forward and cross keys. Anything that still uses `out` will surface as a compile error, so a full build is the check.

A test should pin down that a key built through the `ref` form has exactly the expected layout. For NSE equity, segment 4, instrument 1, code 2885 with series EQ and market type N, the chart test expects `"4|1|0|2885||RELIANCE|0|0||N"` once a touchline for that scrip has been processed. For the query module itself, a test should feed a small dataset through the relation path. It should assert that each row yields the key the subscription lists expect, and that a second query result replaces the main dataset as before.